When a cell on the 第一表 screen tries to jump into a linked list that has no such cell or no records, the keystroke is still swallowed. The cursor gets stuck. In that case the normal move inside 第一表 should happen instead, for example C101 → C111.

Today MoveFieldNo looks up the Row for the field number with FindRow. If nothing is found it quietly returns, and the caller has no way to know. The key handlers in the screen then set e_.Handled = true anyway. So Tab, Return or Up on KSA010_D_1_C101 or KSA010_D_1_C111, or Down on KSA010_D_1_C101, gets eaten when the target list is empty, and focus goes nowhere. There is a second case: the Row can exist but be a Rows with zero DataRows. Moving into it then has no record to land on, so that case needs the same treatment.

I'll have MoveFieldNo return bool. It returns false when the row is missing or is an empty Rows, and true once it has moved. I check before calling rowList_.Focus(), so a failed move doesn't take focus away. Callers assign the result straight to e_.Handled, so the default navigation runs when the move fails. This is simpler than giving callers a separate check. Every other caller of MoveFieldNo still needs a look, since it returns void today. A test should check that an empty list leaves the key unhandled and focus unchanged, and that a populated list still moves and handles the key.